When a problem's results arrive after a slow result fetch, the chart update can crash with a cross-thread access error. The column chart's visibility is read from a background thread. Results should be drawn reliably, without threading exceptions, whenever the chart is showing.

After GetProblemResult returns, which can take a while, the code checks whether columnChartGrid is visible and whether ProblemSlide still points at the same ProblemID before it draws. The drawing itself already runs through this.Dispatcher.Invoke, so this code is probably running off the UI thread. Yet columnChartGrid.Visibility is read straight from that thread. WPF dependency properties check thread affinity, so that read throws an InvalidOperationException before the stale-problem guard even runs.

I'll read the visibility by marshalling it through Dispatcher.Invoke and compare the result to Visibility.Visible, leaving the rest of the condition unchanged. I could move the whole if-block into the existing Invoke. That would change when the ProblemSlide check runs, so I'd rather keep the edit narrow. Whether ProblemSlide is safe to read off-thread still needs a look. A test should run the result path on a background thread and confirm there is no exception, and that drawing still happens only when the grid is visible and the ProblemID matches.